Searching for images breaks in two ways. A term containing spaces, & or # is sent unescaped, so the query is cut off or split. A reply with no results, or one that isn't valid JSON, makes the page throw and stay stuck busy. Searches should send the term as typed and return cleanly when nothing is found.

Right now the search method appends bSearchText straight onto App.gSearchImageUrl. Spaces, & and # in the term therefore change the query: # starts a fragment, and & begins a new parameter. After that, only an empty reply counts as failure. Otherwise it runs JObject.Parse and indexes ["items"]. When the service has no results and leaves out "items", the indexer returns null and Children() throws. A malformed body throws JsonReaderException. Either way the method exits early, and bIsBusy is probably never cleared.

I'll escape the term with Uri.EscapeDataString, because it is a query value and not a whole URL. The parse moves ahead of the empty check and uses a null-conditional on "items", so a missing key leaves mJTLists as the empty list I already have. I catch only JsonReaderException and set strSearchText to empty, which sends an unreadable reply down the existing failure path instead of adding a new one. Catching every exception would hide real bugs. The test should search for a term that returns no items, assert that the page is no longer busy, and then check that a normal search still works.